The per-background loop in the Parallaxing script uses unclear local names. "more" is really the parallax offset, and "possPointX" and "possiblePoint" are really the target position the background is lerped toward. Rename these locals so the loop reads as it works: compute the parallax, build a target position, smooth toward it. Behaviour must stay exactly the same. This is purely for readability.

Inside the loop over backgrounds, the code multiplies the opposite of the camera's x movement since the last frame by parallaxScales[i]. It adds that to the background's current x to get a target, builds a Vector3 that keeps the current y and z, and lerps toward it by smoothing * Time.deltaTime. The logic is fine, but the names work against the comments. "more" says nothing about being the parallax offset. "possiblePoint" suggests a point that might or might not be used, when it is always the lerp target. I am renaming them to parallax, targetPosX and targetPos, which match the wording the inline comments already use.

I am touching only the names, not the formula. I am not folding everything into one expression, because the three steps match the explanatory comments above them. The names are local to the loop body, so nothing else in the project refers to them and nothing else needs to change. No new test is required. Any existing check of background positions after a camera move should give identical results.